A scripted start run cannot act on anything that shows before login. Its lines wait for the login's touch, so a run cannot drive the checks that come first, such as an outdated client's update popup. Scripts need a way to act from the first frame so those screens can be tested.

Today LinesDue returns, for a script, true when the scene is not "Login" or once "touch" has been given. Otherwise it waits on InLobby. In the Login scene, anything shown before the touch, such as a version-check popup, is out of reach. The script cannot press its button, because its lines are held back until a touch that may never come. I add a per-run setting to Settings, next to Script, that makes a script's lines due at once. I check it first in LinesDue, and only for scripts. Lobby-line runs keep waiting on InLobby. I don't change the default timing, because existing scripts probably rely on starting after the touch.

A test should pin that a newer service version sends an older client to the popup showing "msg_invalid_game_version". It should press the popup's first button and check that the run quits with no exceptions and the server never logs "<- LOGIN". That proves the check fires before any login.